The archive detail view still refers to the connection class and its function enum under their old ZenteRo names. The connection type and its function enum are being renamed across the project, and this view stops compiling unless it follows. The archive detail view should keep working exactly as before, with the file action still aimed at the archive function.

Right now archivDetailView overrides loadDetailData with a ZenteRoHttpConnection parameter. It blocks on the request with Result, loads the first record into itemData, and, when a file is attached, adds a File action bar item whose TargetFunktion is ZenteRoHttpConnection.ZenteRoFunktion.archiv. The base MasterDetailView and the other list and detail views are moving to Gem2GoHttpConnection with its nested Gem2GoFunktion enum. Once that happens, the override signature no longer matches the base and the enum reference no longer resolves, so this file has to be renamed along with them.

I'm keeping this a straight rename rather than adding a type alias or a shim class under the old name. The other views reference the type directly, and a leftover alias would keep two names alive. Behaviour stays the same: the same archiv member, the same FileData fields, and the same order of adding action bar items before the final call. Remaining ZenteRo references elsewhere still need a search. The real check is that the project builds and that opening an archive item with a file still shows the file action pointing at archiv.